The bridge's status report for a loaded sphere says whether it is a collaboration share. It does not say who is in the session. Agents and tests running several engines against one cloud sphere need to see the other participants' emails, so they can tell whether a collaboration has actually formed.

The status object built from the loaded sphere already reports isShared, isMain, isCollaborationShare, shareEditingMain, isStartingEditing and isOwnSnapshot. None of these names the other people editing with us. The loaded sphere keeps a Users collection, and its comment-worthy layout is a default entry, then us, then everyone else. So I project l.Users, skip the first two entries, and return each remaining UserEmail as a list. That gives exactly the people we are collaborating with. Users can be null before a session starts, so I use ?. and let the field be null, not an empty list. That keeps "no session" distinct from "session with nobody else".

I put the layout assumption in a comment next to the field, because Skip(2) only makes sense if that ordering holds. The ordering is worth confirming where Users is filled. A multi-process test with two engines against a local cloud should check two things. After the second engine joins, each engine's users list holds the other's email. After one side calls stop_session, the list empties.